The save dialog exposes the file being saved through a dialog resource that is explicitly marked to allow downloads without the usual authentication. It should be served under the same default rules as the dialog's other resources, with no special exception for the save output.

Today, saving with CefQuaritraDialogClient reads the whole file with File.ReadAllBytes and wraps it in a CefDialogResource. The resource sits at a per-save URL under the tenant origin, made unique with a fresh Guid. It is the only one constructed with allowUnauthenticatedDownload: true. The unique path keeps two saves from colliding, but it does not stand in for the normal request checks. I don't see a reason in this method for the output to be treated differently from the bootstrap content. I'll drop the named argument and let the constructor's default apply, which is probably false. I won't add a per-save token or a separate handler.

The risk is that the save bootstrap page, or whatever fetches the output URL, relied on the exception. I still need to check that it fetches the output inside the authenticated dialog session, so the download keeps working. A test should pin down two things: the save output resource is built without the unauthenticated-download allowance, and a normal save still delivers the bytes.